The energy timer code is hard to follow. The field that records when regeneration timing starts is named `time1`, which says nothing about what it holds. There is also an empty `OnApplicationQuit` method that does nothing. I want the timer readable, with clear names and no dead code, and its behaviour unchanged.

Right now `InitEnergy` sets `time1` to `Time.realtimeSinceStartup`, sets `number` to 1 and marks `IsOnline`. The update path then works out `realRemainning` as `number * SecondperEnergy - remainningSecond - (Time.realtimeSinceStartup - time1)`. So `time1` is the moment the countdown started, but its name gives no hint of that. I'm renaming it `initTime` to match where it is set. This is a pure rename with the same type and the same two uses, so the arithmetic and the `realRemainning <= 0` check stay exactly as they are.

The empty `OnApplicationQuit` does nothing. Removing it only means Unity stops calling an empty message method. The same cleanup is going on elsewhere: vague coroutine names, a redundant `return`, repeated `GetComponent` calls. A quick check should confirm that nothing else in the project still refers to `time1`. A test should pin that `realRemainning` still falls with elapsed time as before, e.g. 1*360 - 100 - 200 = 60.